The test harness builds its scenes differently from the real game in two ways. Menu buttons are hooked straight to MenuButtons' Play and Exit methods, while the game-scene buttons are dispatched by method name, the way the editor's click wiring works. The Score label also starts empty instead of showing the initial "Счёт:  0". Both scenes should wire buttons the same name-based way, and the score label should start with its real initial text, so the tests check behaviour that matches a real run.

Right now the Menu branch of the scene builder creates MenuButtons and assigns menu.Play and menu.Exit directly to the Play and Exit buttons. The game branch instead loops over "Pause", "Continue", "Restart" and "Menu" and sets each button's onClick to call buttons.Send(name) on the ButtonManager. So there are two wiring styles. The direct one compiles against the methods and calls them as plain C#, which is not how a click reaches a script in the real scene. The Score TextMeshProUGUI is created inline with no text, so any test that reads it before the first update sees an empty string rather than the starting value.

I want one helper, Wire, that takes a MonoBehaviour and a list of method names, creates a Button per name, and routes its click through Send. Both the menu and the ButtonManager setup then use it. I copy the method name into the lambda through the foreach variable, so each button captures its own name. This depends on Send resolving the method by name on the target script. I still need to check that this works for MenuButtons' Play and Exit as it already does for ButtonManager. For the score, I create the label first, set its text to "Счёт:  0", and then pass it to GameBehavior as Sc.

The timer test changes along with this. After "wait 400" it no longer looks for " 0 " in the timer text and instead expects Timer to be null. That probably means the timer's end is now seen through the object going away rather than through its label, but I should confirm what Timer refers to there. Tests should also press Play and Exit in the menu through the wired buttons, and read the Score label before any scoring to make sure it shows the initial text.